When the player's car is knocked up or down, the hover pads do not reliably bring it back to its normal ride height. A pushed car should settle back into its usual hover band soon after and stay there, whichever way it was pushed.

Each pad's height engine is a Distance-type PIDPhysicsEngine pointing up in local space with a 1.5 target and PID(30, 20, 2, 5). The third gain, probably the derivative, likely kicks hard on a sudden vertical velocity change and makes recovery overshoot. Pushed upward, the ray of target length may hit nothing. GetDistance then returns _value, so the error is zero, yet only the integral term keeps acting. The doc comment claims no force is produced in that case, which is wrong and needs correcting. I plan to zero that third gain rather than retune P or I, since P and I are what hold the height. Nothing in the engine itself needs to change.

The test should isolate the car. It disables every CarEnemy, sets the brakes with ToggleBreaks(true), and lets the car settle for 20 frames. It then sets a vertical velocity of +1 and later -1. After 10 frames, y must be within 1.3 to 1.7, and still within that range 5 frames later. That check catches both slow recovery and oscillation afterwards.